Menus that spawn list cells from prefabs still cast the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`. The cast is redundant noise that IDEs and analyzers flag. It should go everywhere, with behavior unchanged, so the UI code reads cleanly and consistently.

In InboxMenu, both places that build a cell, the loop over inbox_arr and the tutorial entry, call GameObject.Instantiate(inboxItemPrefab) and then apply `as GameObject`. Because the generic Instantiate<T> returns the same type as its argument, the cast only matters if inboxItemPrefab is typed as plain Object. I still need to confirm that the field is declared as GameObject. If it is, dropping the cast has no effect on the result. If it is not, the bare call won't compile. With `as`, a mismatch would have quietly produced null, so removing the cast removes no check we rely on.

The same cleanup belongs in BuySheepMenu, FriendsMenu, QuestManager, StoreMenu and QuestMenu, which use the `(GameObject)` cast form. Each of their prefab fields should get the same type check. The SetParent, localScale and sizeDelta handling stays exactly as it is. No new test is needed. A build that compiles, plus opening each menu and seeing that cells still appear, is enough.